The test scene's obstacle layout never puts an obstacle in the player's path just above where the third hit happens. So nothing checks that a revive really clears the obstacles ahead. The layout should place one there, so that reviving is proven to remove it.

The scene builds four obstacle patterns. Pattern i stands at 50i − 20 and is recycled once the player passes its top. Each obstacle is given as height, high or low, and name. The third pattern has a high obstacle at 105 and a low one at 125. The one at 125 is not a whole turn above the earlier obstacle, probably the one at 105 where the third hit lands. So after a revive the player would not meet it at that spot anyway, and whether the revive cleared it makes no difference to the run.

I will move that low obstacle to 117.5, 12.5 above the one at 105. That should be one turn of the spiral, so it sits in line with the third hit. It is also well inside the 30 units a revive clears. I will keep the pattern list and the other heights as they are, so the layout the other tests rely on stays the same. A comment will explain why this height was chosen. A revive test should then check two things: after reviving from the third hit, the player passes that height without losing a heart, and that obstacle is gone or inactive.